This file imports three namespaces that nothing in it uses: DrameVel.BiDeviceServices.Utils, the excel views helpers namespace, and platform.@base. They add noise and tie the file to assemblies it does not need. Those imports should go, with behaviour left exactly as it is.

The file opens with a block of using directives. Most are real dependencies, such as logging, table design, pioneer commands, grid cells, the excel utils, System and System.Linq. Three of them are probably never referenced: DrameVel.BiDeviceServices.Utils, dramevel.ip.bi.pioneer.excel.views.helpers and dramevel.ip.bi.pioneer.platform.@base. Other files in the same cleanup are dropping stale imports too. Leaving these in keeps a link to device-services and view-helper code this file has no use for, and it hides what the file actually depends on.

I'll delete only those three lines and keep the rest of the usings as they are. The risk is an extension method or a type that resolves through one of those namespaces without being obvious, so I need to check each identifier before deleting. A build of the project is the real check: if it compiles with no new errors or ambiguity warnings, the imports were dead. No behaviour changes, so no new test is needed beyond the existing ones still passing.